The OTP test runs the whole check, from the autofilled code through the success popup to tapping CONTINUE, once for each of two mobile numbers. The second pass adds little beyond the first, so the test should be leaner while still proving a later OTP page reads the SMS.

SmsCodeIsReadOnEachOtpPage loops over "9876500001" and "9876500002". Each pass calls ToOtpPage, sends the SMS containing Phone.Otp, asserts that the Enter OTP entry holds the code and that OTPSuccessPopup shows, and then checks that tapping CONTINUE leaves no popup. The part worth guarding is whether the SMS is still picked up on a later OTP page, not only the first one. I keep both visits but assert only on the second. The first mobile reaches its OTP page and gets its SMS, which exercises the reader once without checking anything. The second mobile then gets the full set of assertions.

One edge case: after the first SMS, the success popup is probably still open, because CONTINUE is not tapped there. ToOtpPage needs a look to confirm it can start from that state. The test should still pin down the autofilled entry, the popup, and that no popup remains after CONTINUE, all on the second page.